In the new-project flow, the nullable result of the project-name dialog is held in a variable called just `b`. That tells a reader nothing about what the value is. It should get a name that says it is the result of the name dialog, so the loop is easier to read and maintain.

Inside the do loop, a `SimpleTextInputXUI` asks for the name of the new project. Its `ShowDialog()` result goes into `bool? b`. If `b.Value` is false the method returns early; otherwise the code checks `ExistsAnywhere<Scenario>` for a name clash. The logic is fine, but `b` is opaque next to well-named neighbours like `roadNetworkUi` and `stixui`. I'm renaming it to `nameDialogResult`, which says where the value comes from. I'm keeping the `bool?` type and the direct `.Value` access, because the existing comment already explains why that is valid for a WPF window's `ShowDialog`. Changing that to `== true` or `GetValueOrDefault` would be a separate behavioural decision, not part of a rename.

The variable is declared before the loop. Its assignment and the early-return check are the uses I know of. I still need to search the rest of the method for any later reads of `b` so nothing is left behind. Behaviour is unchanged, so existing tests need no adjustment. At most, a test could confirm that cancelling the dialog still aborts creation.